When a project is loaded and an executor's saved scene list no longer exists, the executor keeps its configured button keys but has no list. Pressing one of its buttons then throws instead of doing nothing. Loading such a project and using its executors should work: the buttons should be harmlessly ignored, and the keys kept.

Right now button1 through button4 store the active flag and then index buttonDelegates with the configured key, for example Button1Key. The doc comment already admits the problem. The indexer throws KeyNotFoundException when the key is not a registered action name. It also throws whenever no list is attached, because the dictionary is then empty. A loaded executor whose SceneListID points at a missing list keeps a key such as "Flash" while SceneList is null, so pressing a button crashes. I switch to TryGetValue in all four methods, so an unknown key is simply a no-op. I don't want to clear the keys on load. Keeping them preserves the user's configuration if the list is reattached later, which is probably the right outcome. I'll update the doc comment to match.

The test creates a list and an executor and attaches them, then saves the executor to a ManagedTreeItem. It rewrites SceneListID to a missing value and loads the result into a second executor. It should pin down that SceneList is null, that Button1Key is still "Flash", and that pressing and releasing button1 no longer throws.